The host that builds the game's scenes from code has no project windows yet. The iterator for the in-game windows of J37–J42 yields nothing. That means the projects window, the game menu buttons, the side notification bars, the province building window, the event window, the missions window, the task-complete popup and the score ranking window are all missing or unwired. Players and scripted runs cannot open projects, build, answer events or see missions and score. These windows should exist with their buttons wired as in the editor's prefabs. Labels that the views show and hide should sit in holders of their own, so the views behave as they do in the real game.

Today ProjectWindows is a bare `yield break`. Nothing in J37–J42 exists in the built scene. Other parts of the world now depend on these windows. The projects list gains a satellite project and hospitals, and ProjectsAsset needs a category layout from `Windows.ProjectCategory`. The event setup adds the roads-opening event and map deals, and it calls `Windows.MapDealMark`. Without views to back them, the projects window has no pages and the events have nowhere to show.

The views were written against prefabs built in the editor. There, buttons carry persistent listeners to specific handlers: SelectProjectClick, ShowProjectsWindow, OnMainButtonClick, ButtonAction, SelectOption, ResignTask, ClickOK, and so on. Many labels also sit inside a holder GameObject that the view toggles. If I leave a label directly under the region or the view, hiding its "holder" hides the wrong thing or nothing at all. So for each window I wire a Button or Toggle to the handler the prefab used. I also reparent the label into a holder of its own, through a small helper that creates a GameObject named after the part and moves the part under it. Fixed texts such as "Unique project", BLD_BUILT and NO_TASK_AVAILABLE get a Text plus UiLabelLocalization with the key.

Templates live for the whole run, but a scene may be built again. Wiring twice would add a second Button component or nest holders twice. I mark each wired template with a tiny component and skip it when the mark is already there. I considered keeping a static set of wired templates. A component on the object itself is simpler, though, and it stays correct as long as the template does. GameMenu and SideBar come from NewTemplate, so they are probably fresh each time and don't need the guard. The views made per category in ProjectCategory are also fresh instances. ProjectsWindow yields nothing itself, because the window is already yielded elsewhere. It only wires the shared template.

The building button is a special case. The view creates its own child button, which the prefab does not have. I destroy that child and put the Button on the entry itself, targeting its icon, so clicks land where a player clicks. For the building window I build the four CostSettings, each with an icon and a label. The side bar needs its grid moved under the mask and the unread label under its holder. It also needs a mask size that is set explicitly. The projects hierarchy needs a row height and a viewport three rows tall so scrolling behaves. The event window's main country gets a root holder, with the flag moved beside it.

Other pieces have to line up with this. The command help gains rclick for map objects, which opens the province circle menu where BuildingButton lives. The program manager's HDI time modifier becomes Flat(0f), probably so that project durations stay predictable. MapDealMark hides the deal object on the province name's template until a deal stands there.

A test should build the scene twice and then check several things. Each template should carry exactly one Button. Clicking the projects menu button should open the projects window with the four economy projects. Right-clicking a province should show the building entry with a working confirm. An event's option should resolve, and the missions and ranking windows should open and close through their close buttons. The task-complete popup's OK should dismiss it.